Moving a type to a new namespace needs to hold up in two cases. First, a qualified generic reference such as Game.Legacy.Box<int> should become Game.Modern.Box<int> with its type arguments intact. Second, a using directive for the old namespace must stay when other code, like Crate<int>, still relies on it. Also, a rule for a similarly named namespace must not affect a different one. Mistakes here break user scripts or leave them uncompilable.

The existing MoveToNamespace tests cover plain qualified names, creations and attributes. In the attribute case a using directive for the old namespace is dropped when nothing else needs it. Nothing pins down generic references, or a file where the old namespace is still needed after one of its types moves. My guess is that the rewrite of a qualified name handles the generic name node and its argument list separately. If so, the arguments could be lost, or an outer replacement could clash with a nested one. The overlap handling in the replacement applier probably matters here: an update that fully contains an earlier one should take its place, and only a partial overlap should be rejected with the warning. I still need to confirm that this applies to the generic case. I also want the using cleanup to drop "using Game.Legacy;" only when no remaining reference resolves through it.

For the tests, I add a second rule to the Playable test, for UnityEngine.Experimental.DirectorKit.Playable. Its namespace shares a prefix with Director but is a different namespace, so it must not be matched. The output should stay UnityEngine.Playables.Playable. The new generic test uses two files. Box<T> exists in Game.Modern, and Crate<T> stays in Game.Legacy. The expected text should show the using kept, Crate<int> unchanged and Box<int> fully qualified in its new namespace, with the argument preserved exactly.